Protocol timeouts are never recognized as timeouts by the code that checks for them. When a protocol error is recorded as a timeout, the error detail stays 0, but IsRoseProtocolTimeout only matches a detail of -1, so timeout handling never runs. Timeouts should be classified correctly.

When a protocol error is recorded, the method sets m_lError from the E_PROTOCOLERROR value, resets m_lErrorDetail to 0, marks the source as ERRORSOURCE_PROTOCOL, and then fills m_sError in a switch. The TIMEOUT case only sets the message "Protocol Time out". The existing comment already admits the mismatch: IsRoseProtocolTimeout expects a detail of -1, so timeouts never match. The fix is to set m_lErrorDetail to -1 in the TIMEOUT branch and reword the comment to say so. Loosening IsRoseProtocolTimeout to also accept 0 would make any zero-detail protocol error look like a timeout, so fixing it where the error is recorded is the narrower choice.

I still need to check whether a caller-supplied detail is applied after this switch and could overwrite the -1. A test should record a TIMEOUT protocol error and check that IsRoseProtocolTimeout returns true. It should also check that other protocol errors, such as USER_SHUTDOWN, still leave the detail at 0.